On the asset vendor master page, the vendor grid can break or come up empty after a search. This happens when the query returns no tables, or when the saved page number lies past the end of a smaller result. The grid should then show the last page that exists instead.

Right now the binding code stores dSet.Tables[0].Rows.Count in Session["VendorSessiondsSELECT"] without checking that a table exists. If the fill returns no tables, indexing Tables[0] throws. I'll store 0 when Tables.Count is 0. The paging logic then reads pageno, which probably comes from Session["VendorPgIndex"] and was saved from an earlier, larger result. If the new NoOfRows is smaller, pageno can point past the last page and the grid has nothing to show.

The last zero-based page is (NoOfRows - 1) / RowCount. When pageno is beyond it, I'll clamp pageno to that value and write it back to the session. That way later requests agree with what is shown. Clamping to the last page keeps the user near where they were, which resetting to zero would not. The guard needs RowCount > 0 to avoid dividing by zero, and NoOfRows > 0 so an empty result leaves the index alone. Tests should check three cases: a missing table, a stale high index that shrinks to the last page, and an exact multiple of RowCount.